The routine that rounds committed task hours up to the minimum commit increment and records them is cluttered with explicit casts and nullable wrappers that add nothing. It should read plainly while producing exactly the same rounded hours and recorded effort as it does today.

The current code casts Properties.Settings.Default.TaskMinCommitHours, a float given the comparison with 0f, to double before the modulo and division. hours is probably a double, since it is compared with 0.0, so the float would be promoted to double anyway and the casts are noise. Likewise, the values passed to taskTA.AddsActualEffort and taskTA.CloseTask are wrapped in new double?((float)hours). That parameter is probably a double?, so a plain float converts to it implicitly with the same value. I drop the wrappers and the extra casts but keep the (float) narrowing of hours. Removing it would change the precision of what gets stored. That is a behavioural decision and not part of this cleanup.

None of this should change results. I need to confirm the actual parameter types on the table adapter to be sure no other overload gets picked. A test should pin the current behaviour: hours are rounded up to the next multiple when TaskMinCommitHours is non-zero, exact multiples are left alone, a zero setting skips rounding, and the value reaching AddsActualEffort or CloseTask is unchanged, including the float-precision rounding.